The map view's search-by-type test never checks the Outputs search type. Today a user can pick Outputs in the search-type combo on a map. The test should confirm that this fills the name box with the single output symbol on the current map, the siren. It should also confirm that the siren gets selected, so that a regression in output searching is caught.

The scenario in MapViewTests already drives the search panel. It clears the diagram1 selection, clicks btnSearch and reports the shown and selected state. Then it moves to the first floor to check the Window office input symbols and the duplicate-name message. The Outputs entry of cboSearchType gets no coverage. I want to cover it while the siren's map is still open. I clear the selection first, so that whatever is selected afterwards can only come from the search. Then I set the type to index 3, which I take to be Outputs. I report cboSearchName's text along with Selected(s). The expected line is "Siren Output_CLOSE(#5)", meaning the only output on the map is listed and is then searched and selected on its own.

Afterwards I set the index back to 0. That puts the combo back to its starting type so the first-floor Window office steps behave as before. Those steps assume the default search type, and leaving Outputs active would probably change what they see. Because one more Report call comes before the duplicate-name check, every later result moves down one place. The duplicate-symbol assertion therefore moves from r(3) to r(4), and r(3) becomes the siren line.